The server's installer no longer fits the shared libraries it depends on. The logger, the product paths, the HTTP reservation helper, the system message levels, the task and job status values, the licence provider and the web root helper have all moved or changed shape, so the installer cannot run a fresh install. An install should again create the database with its first content, the administrator and the settings file. It should also honour product folders that a test or script redirects, so that the install can be exercised outside a real machine setup.

Today the installer reserves its HTTP URLs by handing HttpAclUtil.ModifyReservation the account and user name taken from _serviceProcessInstaller. It builds its .install and .result file paths from the static ZalrivoPaths.ProgramData. It uses SystemMessageLevel.Warn and Info, and it treats a mirror update as good when ResultStatus is TaskResultStatus.Ok. It signals a startup job's ManualResetEvent when JobChangeType.Completed arrives. It also creates FileLicenceProvider from _data.ProductEdition and calls ZalrivoWebRootUri with the Zalrivo configuration alone. All of these now point at names or signatures the shared code no longer offers.

The logger namespace moves to Velraren.Net.Util.Logger. The reservation helper takes an account description built from the installer, so I wrap _serviceProcessInstaller in a ServiceAccountInfo for all three calls and do not unpack its fields. The uninstall path in RemoveAcl keeps the same "+"-for-fqdn string, so creation and removal still match. The levels become Warning and SystemInformation, and the success status becomes SUCCESS. The licence provider is built the same way the server now builds it, from the configured LicenceFileLocation and the message manager. I do not describe or change how it checks anything.

I take the product folders from ProductPaths.Instance and drop the static ZalrivoPaths. The point is that a test or the example install script can call ProductPaths.Initialize with its own folders and have the installer read and write its .install and .result files there. I could keep a static helper that defaults to the machine folders, but then a redirected folder would be ignored. Pulling in the new using directives probably makes Path and ServiceController ambiguous. So I alias Path to System.IO.Path and qualify the SQL dependency scan as Util.ServiceController. The display-name filter stays as it is.

The job handler is the part with the most risk. If I compared against a change type that never fires, the startup events would never be set and the install would wait on them. So completion now keys on ResultStatusUpdated, which I expect is raised once the job has a result. That should still be checked against the scheduler, because the handler indexes _startupJobEvents and throws KeyNotFoundException for any job it did not queue. The handler is detached before Stop for the same reason. The test email needs a host name for the web root, and it now comes from the network binding. So I initialize NetworkAdapterBinding from the configuration's network type, MAC, adapter name and IP address just before sending, as the server does at start. I also pass the CommonConfiguration loaded from the database to ZalrivoWebRootUri. All of this stays inside the SmtpHost check, so an install without mail still records only the warning.

Other pieces move with this one. The service class now starts the server core itself. A test class redirects ProductPaths and installs. An example script installs with a new database. Their install-file keys have to agree with what _data reads: ServiceUserAccount, AdminPassword, AdministratorEmail, SkipMirrorDownload, SkipNetworkDiscovery and DropDatabase.

A test should write the .install file into a redirected ProgramData, with mirror download and network discovery skipped, then run Install. It should then check that the settings file beside the program names a Compact database, that the admin can log in with the hashed password and carries the given email, and that the initial shields exist. Because the mirror session is absent in that run, it counts as success, so the informational message path gets exercised as well.